Each stage's setup code builds its item pick-up close-ups by hand, and the stages do it differently: different tap-area sizes, offsets, depths and parent/child order. The stage-14 scene should build its pick-ups the same way as the other stages and stay easy to maintain.

In the stage-14 scene, each of the four items gets a tap object named "Item"+name. It is tapped at 200×200 and parented under rig.ItemUp(name). Under it is a SpriteRenderer "Item"+i, drawn with the item sprite at z -0.05. That renderer is stored in `items`. Other stages repeat the same idea with variations. Stage 1 and stage 9 put the tap child under the sprite at 300×300. Stage 11 shifts the sprite by 0.8 and fades the tap sprite. Stage 13 uses the tap-parent layout like here. The comments say the game looks for "Item"+number, and the tap target is "Item"+name.

I am moving this into one method on Rig that every stage calls with the item name and number. It is better than a local helper per file, like stage 9's `Pick`. Stage 14 is the one caller that keeps the result: it still passes `items` on, so the shared method has to return the SpriteRenderer for "Item"+number. Because each stage has its own layout, I still need to check that the lookups for "Item"+number and "Item"+name, and the tap handling, work with whichever single layout the method builds. A test should check, for each item, that both named objects exist under its close-up and that the tap target has a collider.